The network serialization method in VehicleGameObject is hard to read because its locals carry generic names such as array, num, num2 and array2. That makes the write and read paths for the control values tedious to compare when someone is checking that both sides of the protocol agree. I want these locals renamed to say what they hold, namely the control values and their counts. The wire format, the bounds check and the overall behaviour must stay exactly as they are.

When writing, the method reads the construct's controls through MainConstruct.Controls.Serialize() into a local named array. It writes position, velocity, rotation, angular velocity, force and torque, then the length as num, then each float. When reading, it reads the same fields and then a count into num2. It stops if num2 is negative or larger than the local Serialize().Length. Otherwise it fills array2 and passes it to Controls.Deserialise. The only problem is readability: num and num2, or array and array2, say nothing about being the sent side or the received side of the same data.

I'll rename them to controls and controlCount on the write side, and receivedCount and receivedControls on the read side. Reusing one name for both branches is possible, but the "received" prefix makes clear which values come from the remote end and go through the bounds check. The loop indices i and j are fine as they are. The existing comments already describe the length-first layout and the early return, so they stay.

This is purely a rename inside one method, so nothing else has to change. Every use must move together: the ref arguments in the loops, the array allocation, and the Deserialise call. A missed one would either fail to compile or silently refer to the wrong variable. The order of Serialize calls, the inclusive upper bound and the early return on a bad count must not move. A round-trip test of write then read would still give the same controls, and a count above the local length would still leave the controls untouched. That test should pass unchanged, and it is what I'd use to confirm the wire format did not shift.